In ScoreCalc's ally-data section, each of the three ally arrays (pilots, kills, states) is first created empty and then immediately overwritten by the cast split result. Each one should be declared straight from its split value, with no throwaway allocation, so the code reads plainly.

Right now PilooArray, PilooKillsArray and PilooStateArray are each set to a new UnityScript.Lang.Array and then overwritten on the next line by casting the result of Split('|'). That is Diary.GetAllyPilotsList() for pilots, AllyKills for kills and AllyStates for states. The first array is never read, so it is only a wasted allocation and a misleading extra line. I am folding each pair into one declaration that starts from the cast Split result. The same pattern shows up in other places, like the SaveAccount deserialize calls and the ControllSettings read, so this fits a wider tidy-up.

Behavior should not change. The cast and the split run exactly as before, and the values that reach later code are the same. The comment below still holds: an empty ally list splits into one empty entry, and the following code must skip it. A test should confirm that the ally kill and state totals come out the same as before for an empty ally list, a list with one ally, and a list with several allies.